The lazy getters that hand out the shared ResourceManager instances for Buttons, Text, Validation and Images each build the manager in a throwaway local and then copy it into the cached field. Two of those lines also carry trailing whitespace. It is noise that makes four near-identical getters harder to scan and compare. I want each getter to read as one plain lazy initialisation, with behaviour unchanged. The base names, the assembly each one searches and the caching must all stay exactly as they are.

Each of the four properties checks whether its backing field (_buttons, _text, _validation, _images) is null. If it is, the getter constructs a System.Resources.ResourceManager with a fully qualified base name such as "LorleTec.Obnevio.AccessControl.Scanner.Buttons" and the assembly of the matching type. It puts that manager in a local named resources and then assigns it to the field. The local does nothing. It is never read again, and the field ends up holding the same object either way.

I will assign the new ResourceManager straight to the field in each getter and drop the local. That also removes the trailing whitespace on the Buttons and Images lines. I'm keeping the string base names and typeof(...).Assembly exactly as they are. The comment in the first getter explains why they matter: the base name must equal the full embedded resource name, or the first lookup throws MissingManifestResourceException. I'm not switching to a Lazy<T> or a static initialiser, even though the pattern invites it. That would change when construction happens, and it is more than this tidy-up needs. The null check stays, and it stays just as non-thread-safe as before.

The other files get the same kind of cleanup: redundant casts and temporaries removed, and a literal replaced by an enum value. Nothing else has to change for this file. A test worth having fetches one known key through each of the four managers and confirms it resolves. It should also check that a second access returns the same instance.